The public delegate type used for hotkey callbacks in the CYTAVIO.Authware.Utility namespace is misspelled "HotKeyCallBackHanlder". Callers who register or unregister hotkeys must type this misspelling. Please correct the delegate's name to "HotKeyCallBackHandler" everywhere in this file, so the public API reads correctly and is easier to find by search and autocomplete.

The delegate that holds hotkey callbacks is declared with a transposed-letter typo, "Hanlder". The same type appears in three places in this file: the CallBack field of the private HotKey struct, the callBack parameter of Regist, and the callBack parameter of UnRegist. UnRegist finds entries to remove by comparing the stored CallBack delegate with the one passed in, together with the handle. Renaming the type leaves that comparison and the rest of the behaviour unchanged. This is a pure rename with no logic involved.

I rename the declaration and all three uses together so the file still compiles. I am not adding an alias or an obsolete shim for the old name: a C# delegate type cannot be aliased publicly without a second, incompatible type. Callers that pass lambdas or method groups to Regist and UnRegist are unaffected. Any code elsewhere that names the old type explicitly, for example in a variable or field declaration, will break and needs a search across the project; probably there is little or none. A build of the whole solution is the real check here. No behavioural test is needed beyond the existing register, trigger and unregister paths still working.